The translation-file branch of `ExtractEntryStep` calls a static helper whose name is an opaque hash, `__ne0d02e1fb953767a3fa02acc`. A reader can't tell from the call that it opens an LZ4-compressing writer. Give it a descriptive name so the call explains itself.

In `ExtractEntryStep`, translation files go through `Typex_IFileProviderExtensions_2.__ne0d02e1fb953767a3fa02acc(targetFileProvider, destinationFile, Some L00_FAST)`, and every other entry goes through `targetFileProvider.OpenWrite`. The comment above the branch is what explains the difference, because the helper's name says nothing. That helper just forwards to `OpenLz4Stream`, and its doc summary calls it a stream that LZ4-compresses what is written. So I'm renaming it to `OpenLz4Writer` and keeping its signature, the optional `level` argument and its behaviour exactly as they are. The sibling hashed helper in the same class becomes `TryGetRootPath`.

I'm not routing the call site to `OpenLz4Stream` directly, because the extension wrapper is the public entry point that other code calls. The hashed helpers in `Typex_ILogger`, `Vallavan.Syntax.Extensions` and `Folder` are being renamed in the same pass. Before building, every remaining reference to the old identifiers still needs a search. Behaviour is unchanged, so a compile plus the existing extraction tests should be enough. A useful check is that a translation entry still comes out LZ4-compressed.